Favicon lookup gives up too early. If the site root has no favicon.ico and the request errors (for example a 404), or if the server does not report a content length, we never fall back to the icon links declared in the page's HTML. We should still try those links.

Right now `httpWebRequest180.GetResponse()` runs unguarded. A missing root favicon makes it throw `WebException`, and that exception leaves this block before the `HtmlWeb` fallback can run. Even on success, the `ContentLength > 0` test skips everything when the length is unknown (-1), which is probably common with chunked responses. So both the image read and the page fallback are skipped.

I'll wrap only the `GetResponse` call in a catch for `WebException`, so other failures still surface. A failed request then leaves `webResponse180` null. I'll relax the length test to let a null response or a non-zero length through. The stream is read only when there is a response. A null `imageStream`, or a `GetImage` failure, then drops into the HTML parse. I still need to confirm that `webResponse180` and `imageStream` are both initialised to null where they are declared.

A zero-length response still bypasses both paths. Tests should cover:
- a 404 at the root, which should reach the page links;
- an unknown content length with a valid icon, which should load it;
- an invalid image body, which should fall back to the page.